Several disabled blocks in this part of CalculationLogic carry a pointer comment telling the reader which other partial file holds the copy of the method that actually compiles: CalculateDDT, ContinueCTL, CheckCTLTaxYearList and CalculateCTL. Those pointers use bare numbered file names such as CalculationLogic.34.cs. The numbers say nothing about what the files contain, and now that the partial files have descriptive names the pointers no longer lead anywhere. Each pointer should name the file that currently defines that method, so readers can jump from the inactive copy to the live one.

Each of the four blocks sits under OTHER_VERSION and is never compiled. Its opening comment does two jobs. It names the partial file that holds the built copy of the method, and it lists why this copy does not fit the current model, for example DBHandler, db.PostAsAsync, CTLGroup, CollectionEntry or CalculationGroup.TaxYearID. The first job is what has broken. CalculationLogic.34.cs, .59.cs, .55.cs and .32.cs were numbered names, and the partial files now have descriptive names. A reader who searches for the numbered name finds nothing, and even before the rename the number said nothing about the file's contents.

I am only changing the file name inside each comment. The surrounding wording stays as it is: "built" versus "picked", the "(calc2)" note on ContinueCTL, "fits the 005 CTLHeader/CTLItem" on CalculateCTL, and the lists of model differences. Those notes still describe these blocks correctly. I am not deleting the disabled blocks or rewriting the comments into a shared note, because each block's reason for being excluded is specific to it and is worth keeping beside the code. The mapping is CalculateDDT to CalculationLogic.CalculateDDT.cs, ContinueCTL to CalculationLogic.ContinueCTL.cs, CheckCTLTaxYearList to CalculationLogic.CTLTaxYearListAndDivisionChecks.cs, and CalculateCTL to CalculationLogic.CalculateCTL.cs.

The case that needs care is CheckCTLTaxYearList. The method name does not appear in its file's name, so I should confirm that the public CheckCTLTaxYearList(db, taxPeriodID, taxYearID, itlCalcGroups, lockInfo) really lives in CTLTaxYearListAndDivisionChecks.cs. I should do the same for ContinueCTL, whose built version takes (db, taxPeriodID, previousCTLHeaderID, lockInfo), matching the signature quoted in the comment. Other files probably carry similar pointers to numbered names, though CreateCTLCalculation's note already cites CalculationCreationOtherVersion.cs by its descriptive name with a line number. A search across the project for the pattern CalculationLogic followed by a number and .cs would show whether any are left.

The compiled output cannot change, because every edit is inside a comment on an #if line whose blocks are excluded from the build. There is nothing to test at runtime. The useful check is static: for each pointer comment, the named file exists and defines the method named at the start of the comment, and no comment still refers to a numbered CalculationLogic file.